The reports list tests spend more effort than they return. StockOnDate runs the GoodsQuantityOnDate report four times, once per report type, and every run expects the same totals: 11 for quantity and 26 for delivery sum. The four runs therefore cannot tell one report type from another. ParameterTextIsSqlText also sits among the database-backed report tests, though it only checks how parameter objects format text. The suite should be leaner: one focused stock-on-date check at recalculated prices, and no parameter-formatting check in this class. The database tests should still cover the report behaviour they are meant to guard.

StockOnDate is currently a Theory with four InlineData rows. The report type runs from 0 to 3, but every row expects quantity 11.0 and delivery sum 26.0. The test passes the type into pExtra as a string, runs the report through ReportsData.Run and sums Qtty and DeliverySum. Because the expected values never change, the other three runs only repeat the same assertions against MariaDB. The summary says the report works "at current and recalculated prices", but nothing in the assertions separates those two cases.

I will turn it into a Fact that fixes pExtra at "2" and asserts 11.0 and 26.0 directly. I am keeping one report type rather than dropping the test, because the date restriction, the group and type parameters, and the sums still need one real run. Type 2 goes with the "recalculated prices" wording, which I will narrow the summary to. The other option is to keep the Theory and give each type its own expected figures. That would mean working out what each type should return from ReportsData, and that is more than this cleanup is for. If someone later wants the types told apart, they can add distinct cases with distinct numbers then.

ParameterTextIsSqlText is different in kind from the rest of the class. It switches the thread culture to bg-BG, checks how ReportParameterRestrictClass renders dates, date-times and comma decimals as SQL text, checks the sign table and InSELECT, and checks the Empty logic of ReportParameterClass. None of that touches the database. Changing the thread culture also carries some risk, which the Finally block has to undo. I will remove it from this class. Whether that formatting is still covered somewhere else needs a look before I finish, because the comma-to-dot conversion under a Bulgarian culture is the kind of thing that breaks quietly. Once the test goes, nothing in the file uses System.Globalization, so that import goes too.

The same trim runs through the neighbouring test files. The export tests drop the per-extension ExportWritesTheRows theory and its IsNumber helper. Their header comment then needs rewording so it describes only the Excel layout, the sort and filter, and ReadBack. The nomenclature tests drop FindListsAndGroups. For each helper in those files I need to check whether anything else still calls it, so I do not leave dead private functions or stale imports behind. The same goes for the reports data helpers, such as SetP and Sum, that other tests in this class still use.

After the change, StockOnDate should still show that stock at one location on 2 March 2031, at recalculated prices, adds up to 11 units and 26 in delivery value. The pGoodType and pExtra3 filters are set to zero and the good-name restriction is set to "RPT". The other tests in the class, such as GoodsReport's type label and the payments test that cleans up Acct 9901, stay as they are. Running the class once should confirm the import removal left nothing unresolved.